Syncing data mart results into the target table fails whenever a DateTime column holds a null value. Both the update path and the insert path try to format the value as a date and throw on the cast, so the whole row, and probably the sync, breaks. Rows with null dates should be written like any other nullable value and should not abort the operation.

In both the update and insert loops, when the column metadata says the type is System.DateTime, the code casts dataMartResultValues.Rows[j][i] straight to DateTime and adds it as a "yyyy-MM-dd" string. A null cell in a DataTable is DBNull.Value, not a DateTime, so that cast throws an InvalidCastException. Nullable date columns in the data mart are normal, so this has to be handled. The fix is to add a check to the DateTime branch condition: take it only when the cell is not DBNull.Value. Null dates then fall through to whatever the non-DateTime path does.

I'm choosing this over writing a separate null-handling branch inside the date case because the general path probably already deals with DBNull for the other column types. I still need to confirm that it emits a proper NULL and not an empty string. Both the update and the insert statements need the same guard so they stay consistent. A test should sync one row with a null DateTime and one with a real date, for both the insert and the update cases. The null row should produce a NULL column value without throwing. The dated row should still be written as yyyy-MM-dd.